The setup for the third-party serial-number return test seeds more than the scenario needs. Besides the one flag it relies on, it writes a lot-control percentage and several lot and serial settings into ConfigRelatorio whenever they are missing. Those rows can linger and change how other tests, or this one, behave, and they hide whether the code works with its normal defaults. The fixture should seed only what this scenario actually depends on.

The fixture's SQL builds a third-party return scenario: TipoES 92, operation 5949, the VendaRapidachkAjusteTerceirosNumeroSerie flag, then a Movimento and MovimentoItem for a serialized drill. Mixed in are two conditional inserts. One adds ProdutoPercRestoLote with '5' if absent. The other adds '0' for NotaSaidaLoteSerieSoNumeros, EmpresaDataEntradaLotes, ProdutoSubtrairLoteNFNaoEmitida, ProdutoLotesEstoqueTerceiros, NotaSaidaInformacoesLote and EmpresaControlePorSerieProduto, each only when that Chave is not already in ConfigRelatorio. Because they are guarded by NOT EXISTS and NOT IN, they add rows to a shared configuration table rather than setting a known state. Whether teardown removes them still needs a look; if it doesn't, they probably persist into later tests.

I plan to delete both statements and keep the rest of the script as it is, the ajuste flag included. I could instead force known values with update-or-insert. But this test isn't about lot or serial configuration, and pinning those keys would just move the problem. Leaving them out lets the code under test read whatever the environment provides, including its behavior when a key is missing.

The risk is that some assertion quietly depended on one of these values, for example EmpresaControlePorSerieProduto being '0' or the 5 percent lot remainder. I need to check that the scenario still exercises the serial-number adjustment path without them. The test should pin down that the return of the serialized item is processed correctly using only the seeded flag and the movement data.